The toolstrip text box that holds the Flickr user name has the designer's default name, toolStripTextBox1. It says nothing about what the box is for, which makes the form code and the UI tests hard to read next to well-named siblings like userToolStripLabel and FlickrLoadToolStripButton. It should get a descriptive name that marks it as the user-name field, and behaviour must not change.

Right now the form code reads and writes toolStripTextBox1.Text in four places. Two of them fill it with auth.User.Username after a successful auth check or authentication. One passes its text to flickr.PeopleFindByUsername and stores it in userName. One hands it to the GridForm constructor. The label beside it is already called userToolStripLabel, so I'm renaming the box to userToolStripTextBox to match. I could add a wrapper property for the user name instead. But that would leave the field's poor name in the designer file and still leave the tests tied to it, so a plain rename is cleaner.

The rename has to reach every place the name appears. In the designer file that means the field declaration, the construction, the Items.AddRange entry, the section comment, the Name string and the Size setting. The Name matters because the tests look controls up by name through Part<ToolStripItem>(form, "..."). If Name stayed "toolStripTextBox1", those lookups would silently fail. So the tests need the new string everywhere they touch the box, and they should still check the same things. After authentication the box shows the authenticated user name. With a made-up token it is empty. Typing "alice" and loading shows her preview, and "nobody" reports ": User not found" while keeping the earlier preview. I'd also check that no resx or other file still refers to the old name.